In BlockUtils.GetFreeRandomPos, the check for an empty neighbouring cell casts the cell type to int and compares it with a bare 0. The direction table also carries the vague name arr. This makes the intent hard to read next to the rest of the block code, which compares against BLOCK_TYPE values. The method should read clearly and test for an empty cell in the same terms the other block code uses, and its behaviour should stay the same.

GetFreeRandomPos starts by picking one of four orthogonal offsets from a 4x2 int table named arr. It then tries up to 20 random neighbours of startPos, returning the first one that BlockField.IsInViewXY accepts and whose cell has type 0. The cast "(int)...type == 0" hides what is being tested. Elsewhere, for example in BlockTreeDeco, an empty cell is tested as type == BLOCK_TYPE.NONE. I'll compare against BLOCK_TYPE.NONE directly. This keeps behaviour the same only if NONE is the zero member of BLOCK_TYPE, which is probably the case but needs a look at the enum.

I'll rename arr to dirs because it holds step directions. I won't restructure the retry loop or remove the search flag, since this pass is about readability and the same kind of renaming is going through BlockPhysic, Block, BlockTreeDeco and BlockTop. The bounds check still runs first, so GetCell is only called for in-view coordinates. A test should fix a cell with one empty neighbour and check that this neighbour, or the fallback after the retries run out, comes back as before.